Silence windows that cross midnight apply their after-midnight hours to the wrong day. Today "Wed 22:00-02:00" silences 00:00–02:00 on Wednesday morning instead of Thursday morning. The hours after midnight should belong to the day that follows the named day, so a late-night window covers the night people actually mean.

Right now the evaluator first checks that the current day matches `dayPart` and returns false if it doesn't. Only after that does it handle wrapping ranges, treating `currentTime >= startTime || currentTime < endTime` as a match. So the early-morning part is tested against today's weekday. For "Wed 22:00-02:00" that silences early Wednesday, and Thursday 01:00 is never silenced. The existing comment even records this behaviour, and it is wrong from a user's point of view.

I'll move the wrap case ahead of the day check and split it in two. The `currentTime >= startTime` part is matched against `now.DayOfWeek`. The `currentTime < endTime` part is matched against the previous day, computed as `((int)now.DayOfWeek + 6) % 7` so that Sunday wraps back to Saturday. When `endTime` equals `startTime`, the window now runs a full 24 hours from the start and no longer covers the named calendar day. I'll update the comments to say so. The non-wrapping path stays as it is.

Tests should pin down:
- Wed 22:00-02:00 matches Thursday 01:00 and does not match Wednesday 01:00.
- A Saturday-night window matches Sunday morning, which checks the Sunday-to-Saturday wrap.
- An equal start and end covers from the start through to that same time the next day.